The per-ticket offer cap counts "uses", and any fraction counts as a whole piece. For products sold by weight or other fractional amounts this is wrong: 0.5 kg uses up a full unit of the cap, so the offer runs out early and later lines that should still get the offer price go to normal price. The cap should be measured in the same units as the quantity sold, including fractions. Each line should use exactly what it sells, and whatever a split line does not use should stay available for later lines of the same offer.

Today `Consumo` turns a quantity into an integer with `Math.Ceiling`, and `PlanearOfertas` takes the remaining allowance as `IReadOnlyDictionary<int, int>` and tracks it in an int `resta`. So 0.3 units cost one whole use. When a line does not fit and can be split, the remainder is forced to 0 if any part got the offer. If it cannot be split, the remainder stays as `queda`. Because the allowance is whole units and the consumption is rounded up, the cap in practice holds pieces and not quantity. That is the mismatch for fractional sales.

I want the cap to be plain decimal units. `Consumo` returns a decimal: the quantity itself, rounded to 4 decimals with `MidpointRounding.AwayFromZero`, and 0 when the quantity is not positive, as it is now. I round instead of using the raw value so that tiny noise from upstream arithmetic does not decide whether a line fits. The available map and `resta` become decimal, and the clamp becomes `Math.Max(0m, d)`. In the split branch I set the remainder to `queda - conOferta` instead of hard-coding 0. With integer ceilings, 0 was the same thing in practice. With decimals, the rounded consumption can be just above `queda` while the actual quantity is below it. Then `conOferta` is `r.Cantidad` and not `queda`, and the difference should stay available. For a line that cannot be split (a combo), `conOferta` is 0, so the remainder stays `queda`, which matches today.

Changing the signature and the return type affects every caller. Any place that builds the available dictionary as int, or stores the result of `Consumo` in an int, needs a look. So does whatever persists or reports the used amounts, since it probably counted whole uses. The branch where a line fits fully, where `resta` drops by the consumption, should work unchanged once both sides are decimal. Offers with no entry still have no cap.

Tests should pin down several cases. A 0.5 quantity consumes 0.5 and not 1. Two fractional lines that add up to the allowance both get the offer in full. A splittable line larger than what remains gets exactly the remaining amount with the offer and the rest at normal price. A combo that does not fit goes entirely to normal price and leaves the allowance for the next line. A negative allowance behaves as zero. A quantity with more than 4 decimals is judged by its rounded value.